The MySQL data source has three defects in user management. Deleting a user removes folder-group rows that belong to the current logged-in administrator instead of the user being deleted. Loading a user's security info throws a null reference exception when there is no custom security object. Saving a user while licenses are supported fails because the SQL uses a malformed parameter placeholder for the assigned column. Deleting, loading and saving users on MySQL should work correctly and leave unrelated users' data alone.

In the delete path, inside the transaction, the method removes licenses, sessions, folder-group links, the user row and audit login records. The licenses, session and user-row steps key on the local `id`, but the `UserInfoFolderGroup_DeleteByUser` call does not. That one passes `SecurityManager.UserInfoID` as `user_info_id`, which is whoever is running the delete. So the deleted user's folder-group rows are left behind, and the admin's own rows matching `group_info_id` are removed. The fix is to pass `id`, the same value the neighbouring statements use. I'll keep `group_info_id` as `user.UserAccount.ID`, because the rest of the file pairs it that way and only the user id is wrong.

Where security is loaded, `IsChangePasswordAllowed` is set from `GetCustomSecurityObject().IntegratedSecurity`. That call probably returns null when a user has no custom security stored, and then the property read throws. I'll use a null-conditional and treat a missing object as not integrated, so password change stays allowed. That matches what happens today when the object exists and `IntegratedSecurity` is false. The other option, an early return, would skip setting the flag entirely, so I'm not taking it.

In the insert/update builder, when `IsLicensesSupported` is true, the column list gets `[assigned]` and the values list gets `@[assigned]`. The parameter is created under the name "assigned". The bracketed placeholder isn't a valid parameter reference, so the statement fails or doesn't bind. The value list should read `@assigned`. The bracketed column name is a separate concern and I'm not changing it here.

Tests should check three things. Deleting user A as admin B leaves B's folder-group rows and removes A's. Loading a user with no custom security doesn't throw and sets `IsChangePasswordAllowed` to true. Saving a user with licenses supported stores the assigned value.